Manual activation and the automatic key update on the registration screen crash today. Both the reseller-key check and the request to the activation server throw "not implemented", so nothing can be activated online. The reseller-key check should answer "no" for every key, because the program defines no format for those keys. The server request should use the server address configured in the Registration section of the options. It should return either the key the server gives or readable error text, and it should flag a blocked hardware ID. It must never produce a key itself. The CDID comment should also say "five groups", which matches the example it shows.

Right now `IsShareit` and `ServerRequest` both throw `NotImplementedException`. `ManualActivation` accepts a key only when `IsCDID` or `IsShareit` is true, so checking any key that is not a CDID throws. `UiServerRequest` is reached from both `ManualActivation` and `TryAutoupdateKey`, so every online activation attempt ends in an exception and no user-facing message. The `IsCDID` doc comment also says "six groups", but its own example string has five, so the comment needs correcting too.

For `IsShareit`, the program defines no format for reseller keys anywhere. I could write a regular expression that looks like a plausible shop key, but that would be guesswork and could accept strings that are not valid keys. Returning false is the honest answer. The doc comment will say that such keys cannot be activated here, and `ManualActivation` then falls through to its existing rejection path instead of crashing.

For `ServerRequest`, I first clear `p.ResultKey` so a stale value can never pass for a fresh answer. Next I read the server address from the ini under the Registration section. I am adding a public constant for that key name so the options code can refer to the same name. If the address is empty, I return a localized `Activation_NoServer` message. That resource string probably does not exist yet and needs adding alongside this change.

The request itself is a form POST through `HttpClient` with a timeout of 20 seconds. It sends the first-activation flag, CDID, e-mail, owner, HID and old HID, with nulls sent as empty strings. The method is synchronous and its callers expect a string back, so I block on the async calls. Making the whole chain async would touch the UI callers, and that is a larger change than this one needs.

The answer is read as name=value lines with case-insensitive names and trimmed values. Trimming also strips a trailing CR, and lines with no '=' or with '=' at position 0 are ignored. A key is stored in `p.ResultKey`, and the method returns null, only when the result is "ok" and the key is non-empty. Every other answer returns the server's message. If the server sends no message, the method falls back to `Registration_Invalid_Key`. If hidblocked equals "1", `hidBlocked` is set. The method only ever sets that flag and never clears it, which matches the ref-parameter contract. A non-success HTTP status returns its numeric code and reason phrase. Exceptions are logged through `UILog` and turned into text, preferring the inner exception's message, because `HttpRequestException` usually wraps the useful socket error.

Tests should cover each of these cases:
- With no server configured, the method returns the localized text and leaves `ResultKey` empty.
- "result=ok" with a key sets `ResultKey` and returns null.
- "result=ok" with no key returns an error and leaves `ResultKey` empty.
- A refusal with a message returns that message.
- A refusal with no message returns the invalid-key text.
- "hidblocked=1" sets the flag.
- CRLF line endings parse correctly.
- A non-2xx status and an unreachable host both return text rather than throwing.

`IsShareit` should return false for any input, and `IsCDID` behaviour stays exactly as it is.